Two pieces of game logic need test coverage for behaviour that is easy to get wrong. First, a quest-notify reply from the server should only count as a completed quest when its result says the quest is finished. Other results, such as a player-state error, must not raise the TASK_COMPELETE event. Second, dungeon event conditions written as groups joined by "|", each made of judges joined by "&", should fire when any one group has all of its judges holding. An event whose Times is 0 should stay armed and fire again later. Wrong behaviour here either completes quests falsely or breaks dungeon scripting.

The quest test already runs a sequence of fake server messages, so I can extend it rather than add a new fixture. I attach a listener to "TASK_COMPELETE" that records each payload. Then I send two QuestNotifyQuestClientCmd_S messages: one for quest 102 with ret ERR_TASK_PLAYERSTATEERR, and one for quest 103 with ret ERR_TASK_FINISH. The first receive waits on a condition that is always true. The second waits until something has been recorded. If messages are handled in order, which is probably the case, a false completion for 102 would already be in the list by then. So asserting that the list equals exactly { 103 } checks both that the finished result fires and that the error result does not. I detach the listener afterwards so it doesn't leak into later assertions.

For dungeon events I want the JudgeID expression "1|2&3" read as judge 1 OR (judge 2 AND judge 3). I need to check how FBEventTriggerManager and the judge loading currently parse and combine this. I also need to check whether a Times of 0 removes the trigger after its first firing. I write three story judges (type 13) into EventJudgeCodition: the story equals 5, is above 8, and is below 10. FBEvent_78 has one event on STORY_COMPELETE2 with Times 0. Its command 5 is registered in m_mapEventAction as a hide-the-trigger action, so the effect shows directly as the trigger GameObject's activeSelf.

The cases pin the boundaries. Story 5 satisfies the first group alone. Story 9 satisfies only the second group, so the "&" has to work. Story 6 satisfies neither. Story 10 passes "above 8" but fails the strict "below 10", so a group with one failing judge must not fire. Repeating story 5 at the end shows that a Times of 0 keeps the trigger registered after it has fired. Each check uses a fresh GameObject so one firing cannot hide the object used by the next.

The loaders touch shared singletons: DictMgr's judge dictionary, its action map, and the trigger manager. All cleanup goes in a finally block that clears the triggers, removes action 5 and clears m_DicFbJudege, so a failing assertion doesn't poison other tests. If the current condition evaluation or Times handling behaves differently, the fix belongs in that production code, not in the test.